Some comments in the Site struct (and a similar one in RemedyOtpWithError) only repeat what the code already plainly says: a struct can't be null, `is Site` rejects other types, and unchecked allows wraparound. They add noise without helping readers. They should go, leaving the behaviour untouched.

Site's equality members carry explanatory comments. One is a summary on operator == saying no null check is needed because Site is a struct. One in Equals says only a boxed Site can match. One in GetHashCode explains that unchecked lets the multiply-and-xor wrap on overflow. Each one restates language semantics that any C# reader already knows from the code itself. The same kind of comment sits on the RemedyOtpWithError constructor, noting that the fields come from the base class. I'll delete these comments and put a blank line where the operator summary was, so the spacing between ToString and operator == stays readable.

I'm not rewording the comments into something shorter, because any version would still just describe the code. The `obj is Site` check, the unchecked block and the hash computation stay exactly as they are. No behaviour changes, so no new test is needed. Existing equality and hash tests, if there are any, should still pass untouched.